The stage map test comments still use internal milestone labels like "D2" and "D3" for the stage popup and the navigation to it. Those labels mean nothing to a reader without the old plan, so the comments should describe the behaviour in plain words.

The header comment on StageMapTests calls the stage popup "(D2)" and the navigation to it "(D3)". The comment above NavigationLeadsFromAMissingPieceToTheStageThatDropsIt opens with "D3:". These tags are internal milestone labels. Anyone reading the tests now has to guess what they mean, and the prose around them already says what is covered: Pop_StageMap opened from the world map's chapter, its purchases and sweep, and the path from a missing Slime piece to Hard stage 1. So I drop the tags and keep the sentences, capitalising the one that now starts the comment.

This touches comments only. No test logic changes, so nothing new needs to be pinned down, and the suite should behave exactly as before. The same labels probably appear in other test files too. I'll search for "D2" and "D3" in comments elsewhere and clean them up the same way, so no stray references are left pointing to a plan nobody can see.